Some device-name aliases in the ElnoRex device enum resolve to the wrong instrument. BigBox and CuWithBoxWithCo have their targets swapped, and so do oxygen and ruler. Any code that uses these names gets the wrong device value. Each alias needs to resolve to the instrument it actually describes.

The enum holds the concrete device members, and after them a block of alias names that other parts of the code use. The comment there says each alias that names a device above shares that device's value. Two pairs are crossed. BigBox currently points at T350_2010_MB and CuWithBoxWithCo at T324, but the right mapping is BigBox to T324 and CuWithBoxWithCo to T350_2010_MB. Likewise oxygen points at CuWithBox and ruler at T350_2010_MB, and they should be the other way round. The cleanest fix is to swap those four initialisers. I'm keeping the aliases, not renaming members, so every caller stays source-compatible and only the numeric values behind the names change. One catch is that oxygen will now share a value with CuWithBoxWithCo.

Shared values mean that ToString or Enum.GetName on such a value may return any of the names tied to it. Any code that parses, persists or switches on these alias values still needs a look, because stored integers would now decode differently. A test should check that BigBox equals T324, CuWithBoxWithCo and oxygen equal T350_2010_MB, and ruler equals CuWithBox.